The dialog form's code raises compiler and analyzer warnings. One is an unused local in the group checkbox handler. Another is a cast that is not needed in the progress percentage calculation. These warnings hide real issues. I want them gone while the form behaves exactly as it does now.

In cbGroup_CheckedChanged I read the sender's Name into s and its Checked state into ch. The branches that follow compare only s. The local ch is probably never read, so it is dead code and produces a warning. In the progress routine, the percentage divides (decimal)countGetEvent by (decimal)StaticData.CountCMDforPercent. Once the left operand is decimal, the right one is promoted implicitly, so the second cast is redundant. This holds if CountCMDforPercent is an integral type, which is probably the case. If it were double, the implicit conversion would not compile, so the build will confirm it. The same kind of cast cleanup is going on across the other files.

I remove the unused local and the extra cast rather than suppressing the warnings, because neither one does anything. I keep the early return when CountCMDforPercent is 0 or below, and I keep the 0..100 range check, so the guards work as before. A test should show that the progress value is unchanged for boundary counts such as 0, partial, and equal to the total. It should also show that toggling each group checkbox still behaves as it did.